A torque on a body that is not aligned with the world axes makes it spin about the wrong axis. A rotated cuboid pushed about a world axis ends up with its angular velocity, and its orientation update, in the body frame instead of the world frame. Rotated bodies should respond about the world axis of the torque, at the rate set by that axis's inertia.

In the acceleration step, `dm` is taken into the body frame by `RT_INV` and then through `Ibody_INV`, and the result is stored straight into `alfa`. The comment even says that no rotation back is applied. But `omg` is treated as a world vector, for example in the point velocity of `Velocity_InteractionPoint`. So for any body whose `RT` is not the identity, `alfa` is added in the wrong frame. The fix is one more transform by `RT` after the inverse inertia, giving the usual world-frame R·I⁻¹·Rᵀ. I would not move `omg` into the body frame, because other code reads it as a world vector.

The orientation update has a matching problem. It builds the skew matrix `m` from the world `omg` and uses `m * RT`. Given the row-vector convention of `TransformCoord`, I believe the product must be `RT * m` for a world `omg` to turn the body's world axes correctly, so I will swap it and reword the comment. The test sets `tta` to (1, 2, 4), turns the body 90° about x so that body y lies along world z, runs one `Step` with dt = 1, sets `dm` to 0.2 about world z, and calls `Simulation_calc` by reflection. It checks that `omg.z` is 0.1 and `omg.y` is 0, so the inertia of 2 is used. It also checks that `RT.m23` stays 1, `RT.m13` stays 0, and `RT.m12` becomes clearly nonzero.